In the unlock flow, the out value from Session.Lock.TryUnlock is called protectedInner, yet it is the unlocked content that Session.Open receives. The name misleads anyone reading the code. It should say what the value holds, matching the clearer names used across the packager view models.

Right now the unlock attempt calls Session.Lock.TryUnlock with the blob and the password or PIN the lock requires. That call writes protectedInner as its out value. On LocalUnlockResult.Unlocked, the value is passed with a null-forgiving operator to Session.Open alongside proven. The name "protectedInner" implies the data is still protected. At that point, though, the lock has opened and the value is the content that Session.Open checks for usability. I am renaming it to content, which matches the _content field that EnrollmentViewModel seals with SealNew. The comment that says Unlocked guarantees the value is set also needs to name the new identifier, or it will fall out of step.

This is only a rename. The arguments, the logging, the clearing of entries after each attempt and the switch on the result all stay exactly as they are. No new test is needed. The existing unlock tests should keep passing unchanged, which confirms that behaviour is unaffected. I am doing the same kind of clean-up in the sibling view models, such as sealedBlob, tunnelName, tenantsText and message, so the naming stays consistent.